The using list at the top of the NotasFiscais.FronteiraSv boundary source pulls in namespaces this file no longer uses. Examples are PelsaZa.SGE.NotasFiscais.Entidade, the ControleSv.Interface and NotasFiscais.InterfaceSv namespaces, Entidade.Criterion and ApuracaoResultados.InterfaceSv. Trim it to what the file actually needs. That makes its real dependencies readable and stops stale imports from tying it to modules it does not touch.

Right now the file imports several namespaces I believe it no longer references: PelsaZa.SGE.NotasFiscais.Entidade, PelsaZa.SGE.ControleSv.Interface, PelsaZa.SGE.NotasFiscais.InterfaceSv, PelsaZa.SGE.NotasFiscaisSv.Interfaces, PelsaZa.SGE.Entidade.Criterion and PelsaZa.SGE.Controladoria.ApuracaoResultados.InterfaceSv. The apuração work is moving into concrete ControleSv classes such as ControleCentroResultado, and the boundary files are being cleaned at the same time. A sibling FronteiraSv file is dropping its own stale usings in the same pass. I keep the ApuracaoResultados.ControleSv import, because that is where the control classes now live.

I'm only deleting using directives, not touching any code, so the risk is purely compile-time. If some type still resolves only through one of these namespaces, the build fails. It would not fail silently. I also need to watch for an extension method or an ambiguous type name that quietly resolved through a removed namespace. The check is a clean build of the project with no new errors and no change in overload resolution. No behavioural test is needed.